The F-parameter and F-base-ID parsers no longer compile: each name is declared twice in the same namespace, once as an abstract base for the versioned layouts and once as a plain length-checking reader. Each name should be one usable parser type that the versioned layouts still build on.

Right now this file declares `FParameterDataRecordParser` as an abstract class. It holds a protected `_dataRecord`, a constructor and abstract `OnlineFSourceAddress`, `OnlineFDestinationAddress` and `OnlineFParCrc`, and the versioned parsers below it derive from it. `FParameterDataRecordParser.cs` declares a concrete, non-partial class with the same name. That class has a private field and non-virtual getters that check the length and throw `FAL_Exception`. The compiler rejects the duplicate type. `FBaseIdParameterDataRecordParser` has the same clash.

Renaming one side would break callers of whichever name moves. Instead I make both declarations partial. The field, constructor and members then live only in the concrete file, with the field made protected and the getters made virtual. This file keeps only the shell. The versioned subclasses' `override` still binds, now to virtual members, and `base(dataRecord)` still resolves.

The base class becomes instantiable. A subclass that skips an override now inherits the generic big-endian getter silently instead of failing to build. I should check that every version overrides what its layout needs.

Tests should pin down these cases:
- The base reader returns the source address from bytes 2 and 3.
- It throws for records shorter than 4 bytes.
- Each CV subclass still returns its own offsets.